When a ship has zero thrust, the angular drag it reports as a target is wrong: it returns the body's current angular velocity instead of its angular damping. This makes predictions of how a drifting target's rotation slows down unreliable, so it should report the real damping coefficient.

The explicit ITarget implementation on Part reports the ship's motion properties for targeting. LinearDrag returns Ship.Physics.Body.LinearDamping when Ship.Thrusters.HasZeroThrust is true and 0 otherwise. AngularDrag uses the same condition but returns Body.AngularVelocity. That looks like a copy slip. A velocity is not a drag coefficient, and it can be negative. So anything that extrapolates a target's rotation from this value gets nonsense, and for a target spinning the other way it gets a negative "drag".

The fix is to return Body.AngularDamping in the zero-thrust branch. This mirrors the linear case and keeps the existing rule that drag is reported only when the ship has no thrust. Since the signature and semantics stay the same, callers shouldn't need changes, though it's probably worth checking that no caller has been adjusted to cope with the wrong value. A test should spin a zero-thrust ship with known angular damping and check that AngularDrag equals that damping whatever the angular velocity. It should also check that a thrusting ship still reports 0.